The server's client connect and disconnect events fire the wrong way round. The player list only stays correct because this class also subscribes backwards, so the two inversions cancel out. Any other subscriber would get inverted notifications. The events should mean what their names say, and this class should still add players on connect and remove them on disconnect.

Right now this class hooks `RemovePlayer` to `ServerNetworkManager.Instance.ClientConnected` and `AddPlayer` to `ClientDisconnected`, with matching unsubscriptions in the teardown path. The server manager, probably in its `OnClientConnected` and `OnClientDisconnected` handlers, raises `ClientDisconnected` on connect and `ClientConnected` on disconnect. Together these happen to add on connect and remove on disconnect, but only by accident. I could leave this class alone and rename the events, but fixing the source so each event matches its name is what keeps future subscribers correct.

Both sides have to flip at once. If I fix only the manager, players get removed on connect. If I fix only these subscriptions, the same breakage happens the other way. The unsubscribe block must mirror the new subscriptions exactly, or the `-=` calls won't detach the handlers. Other subscribers to these two events still need a look, in case they rely on the inverted behaviour. A test should pin down that a connecting client ends up in the player list and a disconnecting one is removed.